In the quiz panel, tapping the correct choice a second time before the next question appears runs the right-answer handling again, replaying the sound and the reveal. A correct answer should count once per question; extra taps should do nothing until the next question loads.

Right now ChoiceRightAnswer has no guard. Every tap on the correct choice plays rightAudio, logs the answer and starts the flip of the "?" box. The next question is only built after CreateQuestion waits its delay, so the buttons stay tappable for that whole time and the player can fire the handler repeatedly. Whatever scoring or scheduling follows in that method probably gets repeated as well.

I'll add a per-question flag, isAnswered. ChoiceRightAnswer returns early when it is already set and sets it otherwise. CreateQuestion clears it after its WaitForSeconds, when the new question is built. Disabling the choice buttons would also work, but that means touching several GameObjects and their visuals, and the flag is simpler. The wrong-answer path stays as it is. A test should check that two quick correct taps produce one sound and one reveal, and that the next question can be answered again.